The carrier lookup in SyneRex.UI fills the DOT_Number, city and state columns with wrong or mismatched values. The DOT number is taken as the first long run of digits anywhere in the carrier link, which can be some other number. City and state are paired with carriers by list position across the whole page, so one carrier with a missing or odd location cell shifts every later row onto the wrong carrier, or fails when the counts differ. Each row should show only that carrier's own DOT number and location.

Right now MatchDOT is the first match of "[0-9]{6,}" in the matched carrier link. That picks up any run of six or more digits, wherever it sits in the link. DOT numbers of five digits are also missed. The number I want always follows "&query_string=", so I anchor on it with a lookbehind and take 5 to 7 digits. That fixes both the wrong-number case and the too-short case. MatchName stays as it is.

City and state are the bigger issue. Inside the loop, MatchCityState is run over the whole page string gets, and the code indexes it with m. That means the m-th link gets the m-th centred bold cell. When a carrier has no location cell, or its text falls outside "[A-Z\\,\\s]{5,}", every later carrier gets its neighbour's location. If there are fewer cells than links, indexing with m reads past the end of the collection.

I considered first checking that the two counts match, but that still misaligns rows when one cell is missing and a stray one appears elsewhere. Instead I cut gets into segments. Each segment runs from this link's Index to the next link's Index, or to the end of the page for the last link. I take the first cell found in that segment, or an empty string if there is none. The existing "CITY, ST" check then leaves city and state empty for that row.

Tests should cover:
- a page where a middle carrier lacks a location cell; the later carriers must keep their own locations
- a link containing an unrelated long number before query_string
- a five-digit DOT number